If the finger hint is hidden partway through a move animation and a new move is started right away, the old pass keeps running. It interferes with the new sequence, and the finger stays visible or hides at the wrong time. Hiding the finger or starting a new move should fully cancel any pass already in progress, so that only the new move's passes play.

Today, Hide stops the frame animation and cancels the pending SetTimeout callbacks. It leaves the DOTween movement on the transform running. showFingerMoveAnimation checks gameObject.activeSelf, so the loop stops only after Hide has deactivated the object, and its comment admits that a tween already running still completes. If ShowFingerMove is called again straight after Hide, the object is active again. The old tween then finishes and its completion probably chains into another pass, so the pass count and final hide of the new move get thrown off. Resetting the position to startPosition does not stop that tween either.

My fix is to call transform.DOKill() in Hide and also in ShowFingerMove before the position is reset. A new move then starts clean even without a Hide first. I prefer this to adding extra state checks inside the completion callback. I also update the comment about the activeSelf check to match. The test should start a two-pass move, hide it halfway through the first pass, and start the same move again. The finger should stay active until the new move's own passes finish, then turn inactive shortly after.